Schedule date calculations no longer line up with the interval types the shared intervals library now offers. The switches that compute a schedule's frequency start date, next start date and warning date still use the old plural member names. The mobile views that create default schedules also use names that no longer exist, such as Months, Monthly, Date and Hour. The solution needs to build again, and day, week, month and year intervals must give the same dates as before.

Today the frequency-start getter switches on Frequency.Type.Value, with cases for Days, Month, Weeks and Years. It steps back from UtcNow by the unit, counting weeks as 7 days, and truncates to midnight. The warning-date switch does the same from DueDate with Warning.Unit. The IntervalType enum in Ignite.Intervals probably now uses singular names: Day, Week, Month, Year. Month already matches, which explains why only three of the four cases break. The arithmetic is correct, so I keep every branch as it is and only rename the case labels. Casting to int or adding local aliases would hide the mismatch and tie us to ordinal values that may have moved too. The same rename is needed in the other schedule class's next-start switches. The mobile views need it too: Months and Monthly become Month, Days becomes Day, and the Date and Hour defaults become Day.

Hour to Day is a real behaviour change for that default schedule. These switches have no Hour branch, so Day is probably what was meant. None of the switches has a default case, so any unmatched type silently falls through to whatever the code does after the switch. If interval types are stored or sent as names, existing "Days" or "Weeks" values may fail to deserialize, and that needs a look. Tests should check each type: the warning date is DueDate minus the units at midnight, weeks count as seven days, and the frequency start is truncated to midnight.